In the tab manager, some private names are hard to read. The flag that marks a visibility update in progress is misspelled as "updateting". The field that holds the VisibilityUpdated subscribers is called "acs", which tells a reader nothing. This makes the visibility-update logic and the lock-free add/remove accessors harder to follow and review. I want these internals renamed so their purpose is clear from the name, with no change in behaviour. The public UpdatetingVisibility property keeps its current name, because callers depend on it.

BaseTabManager tracks whether it is the one changing the tab control's Visible property. During the visibility update it sets a private boolean to true, shows or hides the control depending on whether any TabPages remain, and then clears the flag. Handlers of the control's own visibility events can read this through the UpdatetingVisibility property. Afterwards, if the visible state actually flipped and there are subscribers, it invokes a delegate field named acs. The custom add and remove accessors keep that same field up to date with a compare-and-swap loop. They read the field, combine in or remove the handler with Delegate.Combine or Delegate.Remove, and retry through Interlocked.CompareExchange until no other thread has changed the field in between.

Nothing here is broken. The problem is readability. "updatetingVisibility" is a misspelling of "updating", and "acs" has no connection to the event it backs. Anyone reading the CAS loop or the notification check has to work out that acs is the VisibilityUpdated subscriber list. So I'll rename the fields to updatingVisibility and visibilityUpdated. I'll also update the comment in the add accessor that refers to the field by name, so it doesn't go stale.

I'm deliberately leaving the public property UpdatetingVisibility alone, misspelling and all. Renaming it would break every caller, and this is meant to be an internal cleanup. If we want that rename, it needs its own change with a check of all usages. The delegate field has the same name as its type, VisibilityUpdated, except for case. That compiles fine in C#, and the field is only used in the accessors' reads and CompareExchange calls, the null check and the invocation, so it won't be confused with the type.

The tree code's NodeCheckStateChanged accessors get the same treatment. Their loop variables eventToHandle, eventToRegister and otherEventToRegister become current, original and updated, which match the roles in the CAS pattern. Semantics stay identical, so no new tests are needed. Existing tests should still pass: that the event fires only on a real visibility flip, that the flag reads true only during the update, and that adding and removing handlers works.